Several shop interactions are not covered by tests today. The ATM panel can only be dismissed from test code by deactivating it directly. Nothing checks that a fresh save, started after deleting the old one, drops the earlier daily discount. The goods order screen in the test scene has no one-click way to fill a product up to its maximum. The shop tests should cover these the way a player would use them: close the ATM with a button and get the locked cursor back, clear the discount when starting over, and fill soda to its maximum.

The shop tests reach past the UI in a few spots. After the ATM deposit and withdraw checks, one test switches off hud.atmHudObject by hand, so it never checks that the player has a real way out of the ATM. The test scene builder only gives the ATM Deposit and Withdraw buttons, so I'm adding a Close button that hides atmHudObject. The test then clicks it the way a player would. Before the click, the cursor should be visible. After the click, the HUD is inactive and Cursor.lockState is back to Locked. The cursor handling probably sits in whatever code reacts to the panel's activation, and I still need to check where. The later test that opens the advertising computer should close the ATM the same way instead of calling SetActive.

The goods tab gets a per-item Max button, wired to pc.MaxSoda and the matching methods. In the order test, clicking SodaMax has to leave sodaCountText at "20". The order then has to debit exactly what the single SodaUp click debited before, leaving cashAmount at 166, so the pricing of a maximum order needs to match. For discounts, I disconnect, step, click DeleteSave, host again, and after 1.5 s of running, curDiscount must be 0. That proves the discount doesn't survive in a static when the save is deleted.